The error-recording helpers in several cpmodcp_ classes do the same thing but are written differently. They use different variable names, some have redundant casts or wrappers, and some have a pointless temporary or a trailing empty return. Make them read consistently so the shared logic is easy to compare and maintain, with no change in behaviour.

In this file the helper declares iRef_sessionManager and err_msg up front and assigns them afterwards. It pulls the ISessionManager from the "SessionManager" session key, gets the IMessage from GetMessageObject, and calls AddMessage with the error number, message, method, an empty string and "5". All of this sits inside a try whose catch swallows everything. Sibling classes do the same work with other names: Session/Message, objISManager/iCustMessage, a separate HttpContext temporary, casts to IMessage that aren't needed, Convert.ToString(String.Empty), and a bare return. I'll declare and initialise at the point of use with the ISManager/IMsg names, which at least one sibling already uses. That seems better than choosing yet another naming scheme.

Behaviour must stay the same. The same null or cast failures are still caught and dropped, and the same arguments go to AddMessage in the same order. Dropping the cast is only sound because GetMessageObject returns IMessage, and the sibling code that already assigns it without a cast probably confirms this. A test would pin down that a message still gets recorded with the same arguments inside a session, and that outside a request nothing throws.